The program misbehaves on Mono in several ways it does not on .NET. The filter box in the tool strip is invisible until something is typed into it. Ctrl+F does not move focus to the filter. Starting an edit on a cell in a read-only device row leaves the cell uneditable. Choosing "keep device" from the context menu of a gray (offline) row does nothing. The goal is for all of these to behave on Mono as they already do on .NET, with no change in behaviour on .NET.

Each symptom comes from a place where Mono's WinForms differs from .NET. The filter box gets a Size of 100 wide in the designer code, but Mono sizes a ToolStripTextBox from its text, so an empty box collapses to zero width. Setting a MinimumSize of 100 wide on the inner TextBox keeps that floor on Mono and matches what .NET already shows. I prefer this to turning off auto-sizing because it is the smallest change and cannot shrink the box on .NET.

For editing, the handler clears ReadOnly on the cell and makes it the current cell. .NET lets the cell's own state win over the row's, but Mono keeps every cell of a read-only row locked. So I also clear ReadOnly on the row itself. I still need to check what CellEndEdit restores. If the row is meant to be read-only again after the edit, that handler probably has to set the row back too, not only the cell and list-change events.

MainForm_KeyDown compares e.KeyValue with (char)Keys.F. On Mono, KeyValue includes the modifier bits, so with Ctrl held it never equals F. Comparing KeyCode with Keys.F strips the modifiers on both runtimes, and the existing e.Modifiers == Keys.Control check still requires Ctrl alone.

KeepDevice_Click reads the device from GetSelectedRows. A gray row is never selected, so that gives nothing useful and the Length == 1 branch does not get the right device. Instead, I take the device from contextKeepDevice.Tag. I need to confirm that the code opening the context menu stores the clicked row's device in that Tag. If it stores nothing, the cast yields a null element, and the one-element array passes the length check anyway. The summary comment needs to say where the device now comes from. The settings backup only needs a comment: Mono saves the configuration somewhere other than the path it reports, and the File.Exists guard already skips the copy.

Tests should check four things. A KeyEventArgs for Control|F focuses the filter and sets SuppressKeyPress. The empty filter box is at least 100 wide. A cell in a read-only row accepts edits. "Keep device" on a gray row keeps that row's device in missingDevices.